The Excel-to-document import reports progress through a tuple whose fourth element is named `stepTitle`. That name is misleading, because the element is meant to carry an error message for the progress UI, alongside the warning message. Callers handling progress updates cannot tell from the signature that it is an error channel. The progress tuple should name that element for what it carries, consistently across the service interface and every import method, so UI code reads and displays errors clearly.

Every progress-reporting import method in this service takes an `IProgress` of a four-element tuple: percent, currentStepMessage, warningMessage and stepTitle. These are the 2col sanad builder that takes `excelData` and `hesabInfo`, `MakeSanadFromExcel2colWithProgressBarAsync`, `MakeSanadFromExcelWithProgressBarAsync`, and the method that takes `excelRows` with company and financial-year ids. The `IExcelToDocumentService` interface declares the same tuple. I want the fourth element to read `errorMessage`, so consumers see an error channel that sits beside the warning channel. Whatever the loops currently pass in that slot probably needs a look, so the name and the content agree.

Tuple element names are not part of the runtime type. Renaming the element in the signatures therefore keeps calls binary-compatible, and callers that pass tuples still compile. Two spots need a check: any code that reads the element by name, such as `.stepTitle` in a progress handler in the UI, and any `Progress<...>` instance declared with the old name. I'd still rename the element in the interface and in every method together, because a mismatch between interface and implementation would be a compiler error about differing tuple names. I'm choosing a rename over adding a fifth element, since that would break every existing `Report` call. A test should show that an import which hits a bad row surfaces its text through `errorMessage`, and that warnings still arrive in `warningMessage`.